The spawn manager's local variable names no longer match what they hold. The key-spawning routine calls its parent transform `GrannysItemsParent`. The two cupboard-spawning routines call their parent `chestParent` and the instantiated object `chest`. Those names look like they were carried over from other routines. They mislead anyone reading or extending the spawning logic, and the mismatch is easy to copy further. Rename the locals so each one says what it refers to (keys, cupboards), with spawning behaviour left exactly as it is.

SpawnKeys looks up the "KeySpawnLocations" child and iterates its children. For each one it records the child in keySpawnPoints and disables the child's first child, but it holds the parent in a variable named GrannysItemsParent. SpawnSingleCupboard and SpawnDoubleCupboard do the same with "SingleCupboardsSpawnLocations" and "DoubleCupboardsSpawnLocations", yet they call the parent chestParent. They also store the result of Instantiate on singleCupboardPrefab or doubleCupboardPrefab in a variable called chest. Nothing here is a chest or "Granny's items", so the names are simply inaccurate. In a class that also spawns chests, that invites confusion about which routine does what.

I'll rename to keyParent, cupboardParent and cupboard. These are purely local, so no other method or file can reference them, and the change stays within this class. I'm deliberately leaving chestItem in SpawnSingleCupboard alone. It holds the result of SpawnChestItem, which is the helper's own name, and renaming it would suggest a behavioural distinction that doesn't exist. I'm also not touching the transform.Find strings, since those must match child object names in the scene. Collapsing the two cupboard methods into one parameterised helper would be a larger refactor than this cleanup calls for.

Runtime behaviour should be identical. It's the same Find lookups, the same list population, the same SetActive(false) on each child's first child, and the same Instantiate calls. The instantiated cupboard reference is still unused after assignment, as before. There is nothing meaningful to unit test beyond confirming the project compiles. A quick play-mode check that keys and both cupboard types still appear at their spawn points is enough.